Opening the tray menu, or clicking its main-window entry, before the first forecast has loaded crashes the app, because the board list is still empty at that point. The tray menu should open and respond normally at any time, including during startup.

The tray menu's opening handler sets the check state of the "_Main" item by reading the Visibility of `_vBoard[0]`. `Tray_Main_Click` also grabs `_vBoard[0]` and toggles its `Control.Disp`. Neither looks at the list's size. Boards are probably added only after the first forecast arrives, so a user who touches the tray icon early indexes into an empty list and the app throws.

I'll guard both places with a count check and keep each fix local. When the menu opens with no boards, "_Main" stays checkable but shows unchecked, and clicking it just returns. I could disable the item until a board exists, but that would mean re-enabling it wherever boards get created, and that code still needs a look. The tests should open the menu and fire the click with an empty `_vBoard`, expecting no exception, and then check that behaviour is unchanged once a board exists. Other direct uses of `_vBoard[0]` probably deserve the same check.